The interactive command loop that drives the game from standard input crashes on malformed input. A bare "click", "press", "axis" or "wait" with no argument, or a non-numeric value for axis or wait, throws and ends the session. The loop should instead report that the command is unknown or incomplete, echo the line it got, and keep reading commands.

Right now the switch picks a case on parts[0] alone and then reads the arguments straight away. "click" and "press" index parts[1], "wait" calls float.Parse on parts[1], and "axis" joins parts[1..^1] and float.Parses parts[^1]. If the argument is missing, that is an index-out-of-range exception. If the number is bad, float.Parse throws a FormatException. Either one kills the read loop. "axis" with a single argument would even parse the axis name as the value. I could wrap the whole loop body in a try/catch, but that would also hide real failures inside Engine.Step or button handlers.

Case guards fit better. I'll use `when parts.Length > 1` for click, press and wait, and `> 2` for axis so there is both a name and a value. For the numbers I'll use float.TryParse with NumberStyles.Float and InvariantCulture in the guard and bind the result there. A guard that fails drops through to default. So default's message has to cover both unknown and incomplete commands, and it prints the whole line rather than parts[0]. "state" has no arguments and stays as it is. A test should check that "wait" alone, "axis foo" and "wait abc" each print the new message and that the loop goes on to the next command.